Each round's statistics (fireball, collision and explosive damage, buildings and enemies destroyed, and the yums maximum) are not reliably zero when a round begins. Values from earlier play or a reset that lands too late can skew the end-of-round summary. Every round should start from a clean zero.

In RoundManagerScript, the only setup hook today is Start. Unity runs every Awake in a scene before any Start, but the order in which different scripts' Start methods run is not fixed. So no value is reliably zero before other components start adding to the round's preference keys. If clearing happens in Start, it can wipe contributions another script already made in its own Start. If nothing clears the keys, they keep values from an earlier round. Moving the zeroing into Awake guarantees it runs before any Start adds to the keys. That is sturdier than relying on script execution order settings, which are easy to lose.

The damage and destroyed counters go through CachedPlayerPrefs, while BTC_Pref_YumsMaxValue is written with PlayerPrefs directly. I keep each key on the store its readers probably use, but that still needs checking. I also need to check whether Start, or anything else at round start, still resets these keys and would undo contributions. The summary tests now expect exact totals of 100 and 1000, so leftover values would show up there. A test should put nonzero values in the keys, start a round, and assert they read zero. It should also check that an amount added during some component's Start survives.